Walking table relationships hangs when the relation data contains a cycle, such as a self-referencing table or two tables that point at each other. Both the descendant and the ancestor walk keep looping. They also re-walk shared branches when a table is reachable by more than one path. Separately, binding stored records to an owner's members throws an index-out-of-range error when the owner has more same-typed members than there are stored records. Both walks should finish on any relation graph. Members without a matching record should be left as they are instead of failing.

GetDescendantIds and GetAncestorIds both do a breadth-first walk from tableId. They use a queue and enqueue every related id they find, with no memory of what has already been expanded. On the child map held in context.ႣႨ (the name is unclear, but it maps a table to its children), a cycle means the same ids are queued again and again, so the loop never ends. A diamond-shaped graph also expands shared subtrees more than once. The doc comment on GetAncestorIds even says it shares GetDescendantIds' repeat and cycle behaviour. The cause is simply the missing visited set. I'll seed a HashSet with tableId and enqueue a neighbour only when visited.Add succeeds. I'll keep result.Add for every neighbour encountered, so what gets reported doesn't change here; only the re-expansion stops. Seeding with the start id also means a cycle back to the start isn't walked again. The GetAncestorIds comment needs to drop the repeat-and-cycle wording.

In the record-binding method, the guard just before the indexing is records.Count == 0. After that, records[iteration] is indexed directly. When an owner has more same-typed members than stored records, iteration reaches past the end and throws. Changing the guard to records.Count <= iteration covers the empty case and the overrun in one check. A member with no record of its own is then left untouched and the method returns false, which matches what already happens when there are no records at all. Repeated members still bind to successive records. I'm assuming iteration is never negative, which the existing indexing already relies on.

Tests should check three things. Descendant and ancestor walks must terminate on a self-loop and on a two-table cycle. Each id must be expanded only once in a diamond. An owner with more same-typed members than records must bind the first ones and return false for the rest without throwing.